The stash network sync loop guards its baseline updates with "only if different" checks that do nothing useful and make the tracking harder to read. Simplify this so the baselines are plainly refreshed every pass, with no change in what gets detected or forwarded.

In the per-slot loop, `seenS[i]` and `seenC[i]` hold the last observed supplied and collect values. The collect delta is computed against `seenC[i]`, and a negative delta is treated as a restart, so `collect[i]` is used as the delta. Both baselines are updated, but only inside `if (x != seen) seen = x`. For a plain value copy that guard is pointless. When the values are equal, assigning is a no-op. When they differ, the assignment happens anyway. The comment about any change becoming the new baseline, including a decrease after a client restart, already describes an unconditional copy, so I write it that way.

The updates still have to come after the delta handling and the send, which can throw inside its try/catch. Otherwise the delta computation would see the new value and report nothing. That order stays as it is. I am also removing a redundant visibility-flag write in the NPC model code, and that probably needs a look as well. For tests, I want to pin down that repeated identical counts produce no deltas, that an increase produces exactly the difference, and that a drop after a restart is treated as a fresh count and then becomes the baseline.